When the master file beside the program is damaged or unreadable, a newly created data manager no longer recalculates the payer's municipalities after a city code is entered. The calculation should still run even when the master file cannot be read, so users are not left with stale totals.

Right now the constructor calls MasterFileLibrary.Load with FendevioCommonConfigManager's MasterFilePath first and only then creates _calculateDENSHI, all inside a try whose catch swallows the exception. If Load throws on a broken file, _calculateDENSHI never gets assigned. Later, when a city code is typed into KSITYO1's C17, the name lookup runs and then the municipality recalculation, which probably depends on _calculateDENSHI and fails, so C11 is never set. The simplest fix is to swap the order: construct CalculateDENSHI before loading the master file, so a load failure only affects the master lookups. I still need to check that CalculateDENSHI's constructor doesn't itself read MasterFileLibrary, since the old comment claimed the load had to come first.

The comment needs rewriting to explain the new order. For the test, I'll write a truncated XML file to MasterFilePath and build a DataManager. I'll set KKIHON_T_1_1_8 to 0 so municipalities are chosen by code, add a KSITYO1 row, set C17, and assert that C11 becomes 1. The file gets deleted in a finally block so it doesn't leak into other tests.